The FLIR field-of-view script is cluttered with explicit float casts on whole-number literals, such as the 20 and 4 degree camera settings. We want these written as plain numbers, matching a wider cleanup of the same casts across the project's scripts, so the code reads naturally. Behaviour must not change.

In Flir_fov, Awake sets wide to true and gives flir_camera a fieldOfView of 20, cast explicitly to float. The toggle in Update switches between 4 and 20 with the same cast on each literal. The casts do nothing useful. fieldOfView is a float, and C# converts an int literal to float implicitly and exactly. So 20 and 4 can stand as bare literals, and the compiled values are identical. I will keep them as ints rather than writing 20f, which is the same plain style used in the other scripts under cleanup.

The one trap is fractional literals. A bare 0.2 is a double and will not assign to a float. Elsewhere those need an f suffix, but this file only uses whole numbers. The wide flag logic and the toggle order stay untouched. Nothing here is worth a new test. The check is that the project compiles and that toggling still alternates between 4 and 20 degrees, starting wide at 20.